On machines whose locale uses a comma as the decimal separator, the XML data reader misreads fractional values such as player distance and weapon rate and distance. A value like 5.3 parses wrongly or throws. Game data has to load the same way under any system locale.

In JBXmlReader, the base player attributes and the weapon data are read with float.Parse(distance) and float.Parse(rate), and no format provider is passed. float.Parse then follows the current culture, so under a locale like de-DE the dot in "5.3" is not taken as the decimal point. The comment in the base-attributes parser already names this problem. The data files use dot decimals, so I pass CultureInfo.InvariantCulture to each of these float.Parse calls and drop that comment.

I could also set the thread culture globally at startup. That leaks into UI formatting and hides the problem rather than fixing the parse, so I prefer per-call invariant parsing. GearPrefab parses data.discount the same way and needs the same treatment. I leave int.Parse alone; its fractional-speed caveat is a separate issue. The test should switch CurrentCulture to de-DE while the reader loads, restore it afterwards, and check that noneBaseData.distance is 1.5 and that knife_1 has rate 0.5 and distance 1.5.